Clearing the default parking or either area on this business object leaves the matching id field holding Guid.Empty instead of null. Anything that checks "no parking" or "no area" by null then sees a bogus empty id, and it may be persisted as such. Also, building a fresh entity from the object silently drops the EnableAtypicalBookingEmails setting, so a user's choice is lost on save. Clearing a reference should leave its id empty (null), and the setting should carry through.

The setters for defaultParking, firstArea and secondArea call this.Set and, when the value changed, assign the id with `value == null ? default(Guid) : value.Id`. Both branches of that conditional are plain Guid, so the expression is typed Guid. When the reference is cleared, the nullable backing field gets Guid.Empty, never null. The comment on the parking setter admits this and says the vehicle and area setters do the same. I want each cleared id to be null, so I cast the null branch to Guid?. That makes the conditional nullable and keeps the non-null case as value.Id. `value?.Id` would also work, but the explicit cast keeps the existing shape of these setters. I'll reword the comment so it describes null being assigned, and I still need to check the vehicle setter the old comment mentions.

The entity-building method copies many properties but leaves out EnableAtypicalBookingEmails, and its summary says so. Nothing there explains why this one flag should be skipped, so I'll write it next to the other scalar settings and take it out of the summary's list of fields that are not written.

Tests should set DefaultParking, FirstArea and SecondArea to an object and then to null. The id should follow the object's Id and then be null, not Guid.Empty. Setting the same value again should leave the id alone, since the assignment only runs when Set reports a change. A second test should build an entity with EnableAtypicalBookingEmails set to true and to false and check that it is copied both ways. Code that reads these ids may have treated Guid.Empty as "unset", so it probably needs a look.